The eAU plugin for the work-incapacity certificate no longer builds against the current shared libraries. Several enum members it uses have been renamed: document type, FHIR version, recipient copy, PDF page size, message service type and LDAP search field. Some short type names (the KT service, Attachment, FormInfo) now resolve ambiguously or to the wrong thing. The plugin needs to compile again and behave as before. Signing, stylesheet selection, printing the insurer, patient and employer copies, the A4/A5 choice, sending, VZD address lookup and cancellation must all be unaffected.

The plugin builds a DocumentToBeSigned for the eAU and for its cancellation. It marks the document as XML, attaches stylesheets for FHIR 1.4 and renders up to three XHTML copies for printing: the insurer copy with identifier and barcode, the patient copy and the employer copy. It also picks A4 or A5 from the "PrintKVeAUasA5" setting, sends through the medical message service with DontInsertPREAfterSent set, and looks up receiver mail addresses in the VZD through the KT service. Reprinting an already signed eAU uses the 1.0 stylesheet version. All of these spots use enum member names that the updated shared libraries no longer provide.

The cause is a rename in the referenced libraries, not a logic fault here. Neighbouring plugins show the same kind of updates: DMPKennzeichen.Ohne becomes Keine, ImageLayout.Fit becomes Zoom, and MouseClicked becomes MouseClick. So I map each old member to its new name. XML_DOC becomes XML. Version_14 becomes v140 and Version_10 becomes v102. KV, Betreffender and AG become Krankenkasse, Versicherter and Arbeitgeber. A4_PORTRAIT and A5_LANDSCAPE become A4 and A5. Email becomes MailAddress. I keep the conditions and the order in which pages are added exactly as they are, so the insurer copy still comes first and the employer copy is still forced when CannotSend is true.

Two mappings deserve care. The new page size names no longer carry an orientation, but the comment still says A5 landscape. I still need to check that the PDF converter treats A5 as landscape, or the printed eAU layout will shift. The message service type changes from KIM to eAU. That is probably the dedicated value for this message kind, but it could change routing, so I want to confirm it with the message service before relying on it.

For the type names, a local rename is not the fix. The build problem comes from names that now resolve to more than one thing. A sibling namespace named Customization.FormInfo exists, so a bare FormInfo inside the plugins namespace can bind to that namespace rather than the type. I qualify it as Contract.FormInfo, which matches what the other plugin does in ForceFlyoutSearchWindow. Attachment becomes Dorrezo.Fxr.Elements.Attachment. IKTService is fully qualified to the Legacy KT contract, since it probably exists in more than one namespace now. I prefer explicit qualification to adding using aliases, because the rest of the file already qualifies types inline and aliases would hide which assembly wins.

Beyond this file, the other plugins need the same treatment. That covers Document and Medication qualification, the removal of generic type arguments on Plugin(...), and the interceptor point that becomes StateNotification. I also need to check that nothing else in this file still uses the old names, for example in string comparisons or in serialized settings that might have stored an enum name.

A test should pin down the print path. With sending failed and "don't print" set, there should be three pages in the order insurer, patient, employer. Only the insurer copy should get the identifier and the barcode file name, and every page should use v140. The page size should be A5 when the setting is true and A4 otherwise, including on reprint, which should use v102. For sending, the test should check that the request carries the eAU service type, that DontInsertPREAfterSent stays true, and that the VZD search filters on MailAddress.